When a dataset of available event fields holds rows, clsEventFieldAvailable returns an empty list, and when it is empty it tries to build entries. Event set-up that depends on these fields, such as sending consignment events by SFTP, gets nothing. The list should hold one entry per row.

The method calls typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) and branches on the result. The comment above that call claims that in this class a True result means the dataset holds rows, so the Case TrueFalseErrorType.True branch walks dtsDataset.Tables(0).Rows and builds a cls_EventFieldAvailable for each one. The method's name says True means empty, though. Read that way, a populated dataset falls through and yields an empty list, and an empty one runs the loop over no rows. The comment also says IsExist_EventFieldAvailable reads the result the same way. That probably needs its own look, but I will not change it on the strength of that comment.

The fix is to build the list on TrueFalseErrorType.False and let True fall through to the empty list without reporting anything. The Others branch still goes to chlHandler.Err_Handler. I am not inverting DatasetIsEmpty itself, because other callers probably depend on its current meaning. A test should load a dataset with rows and check that one entry comes back per row, and check that an empty dataset gives an empty list.